In the editor's main window, the actions list does not get its own place below the top panel. It is assigned to the same layout cell as the top controls, so the two compete for space and the list does not reliably fill the window. The window should show the toolbar, then the top panel, then the actions list taking up all remaining space as the window is resized.

Right now `tableLayoutMain` declares three row styles: an auto-sized row, an absolute 73-pixel row, and a 100-percent row. But its `RowCount` is 2, and both `tableLayoutTop` and `listActions` are added at column 0, row 1, with `toolStrip` at row 0. That leaves the 100-percent row with nothing assigned to it. `listActions` shares the fixed-height row with the top panel. The table layout probably moves one of them somewhere of its own choosing, so the list does not end up in the stretching row the styles were written for.

The row styles already describe the intended layout, so I will change the placement to match them rather than change the styles. I will set `RowCount` to 3 and put `listActions` at row 2, which is the percent row. `tableLayoutTop` stays in the 73-pixel row. This file is designer-generated, so I need to keep the row count, the row styles and the cell positions consistent, or the designer may rewrite them. A check, in a test if a form-level one is practical, or else by hand, should confirm that `listActions` sits in row 2 of a three-row table. It should also confirm that the list grows when the window is resized while the top panel keeps its height.